The helper that advances the simulation for a given number of seconds exists twice. It runs frames and reports physics contacts after each one. The standalone program that plays through Mission-1 and back to the main menu has a private copy, and the xunit base class HostTest has a protected copy. The two can drift apart, and anything outside these two places has no way to advance time with contacts. I want one shared, public way to play the simulation forward, used by both the program and the tests, with unchanged behaviour.

Right now the program's private Play(float seconds) and HostTest's protected Play have the same body. Each loops (int)Math.Round(seconds / Host.Step) times. Every pass calls Host.Frame() and then Scenes.Contacts(). The only difference is that one is written Math.Round and the other System.Math.Round. Both already depend on the Scenes class for Contacts. So Scenes is the natural home: the helper goes next to Contacts as a public static Play, and inside Scenes it can call Contacts() directly.

I could make the program inherit from HostTest instead. But the program is a static class, and HostTest is an abstract xunit base that carries Load, Find and Count. Pulling that in just for one loop is wrong. Moving the helper into Scenes keeps the program independent of the test base.

Once the helper moves, every caller needs the Scenes. prefix. In the program that means the 0.2 s drive, the 3 s waits between shots, the 0.1 s settle and the 4.1 s wait for the main menu. In TankTests it means the two Play(1) calls in the missile test. Other HostTest subclasses probably call Play without a prefix too, so I still need to search them. The rounding and the strict i > 0 bound stay the same. A duration shorter than half a step still runs zero frames, as it does today. The missile test covers this change: one missile after one second, and none plus one SmallExplosion after the next second. A Mission-1 run passing steps 4 and 5 would confirm the frame counts did not change.